The IndexDetails page has small bits of clutter in its grid row handling and its index-watch loading. It calls ToString on cell Text, which is already a string. It uses a throwaway local just to write a localized value back into a cell. It creates an empty DataTable that is overwritten right away with the table from the gateway. Please tidy these spots so the code reads more plainly. Behaviour must stay exactly the same, including divisor parsing, localization, tablet alignment and how failures are logged.

In the row-bound handler, the divisor check reads e.Row.Cells[9].Text.ToString() twice: once in the non-empty test and once in Convert.ToInt32. Text is already a string, so ToString adds nothing. It would only matter if Text were null, and then it would throw a NullReferenceException, not give a different value. I'm treating Text as non-null here, as the surrounding code already does. Dropping the call keeps the comparison with "" and the parse the same. A non-numeric value still throws, and per the comment the row keeps its raw text.

The localization loop stores ResourceManager.GetCultureSpecificNames in a local s, writes s back to the cell, and never uses s again. The tablet branch that follows reads the cell text, which is the localized value either way. Assigning the result straight to the cell changes nothing for it.

In the index-watch setup, dtIndexWatch starts as a new empty DataTable before the objUser null check and the GetIndexData call, then is reassigned to Tables[0]. The empty table is never read. I'll declare the variable where it is first assigned. I'll check that nothing between the two points, such as a catch block, uses dtIndexWatch. If something does, scoping the declaration later would break the build.

There is no new behaviour to test. A quick check should confirm three things: rows with a column-10 divisor still format with the right decimals, localized cell text still drives tablet alignment, and a missing session still logs the exception instead of failing differently.